A user who has the permission for the daily operations ledger window (frmLibroOperaciondeDiario) should be able to open it from the "Operaciones de Diario" menu entry, with no denial message. Today that access probably does not work as granted, which blocks legitimate work.

The menu dispatcher switches on the clicked item's text. For each protected entry it checks a window permission and either builds the form or sets forma to null, error_control to true and name_form. The outcome I want is that the "Operaciones de Diario" entry opens frmLibroOperaciondeDiario for a user whose only grant is the row for that window. The likely cause is that this case checks a permission key that does not match the window's own name. If so, a correctly granted user is refused, and an admin has to grant some other name to make it work. I'd rather make the case check the window's real name than ask admins to grant a mismatched one. I still need to confirm exactly which key the case checks now.

The test should start from a user with no permissions ("sinpermiso") and insert only the row for m_sinpermiso on frmLibroOperaciondeDiario with the value true. It then clicks the menu item and asserts two things: that no modal message appears, and that an frmLibroOperaciondeDiario instance is among the MDI children. That pins down the permission key this entry checks.